When a test run in the Highrise test harness is disposed, work it queued for the main thread stays behind. That includes the session's per-frame message loop. The main thread also keeps the engine's synchronization context. A later run or test on the same thread then inherits stale queued work and can end up spinning on the thread pool. Disposing a run should leave the thread as clean as a fresh process would.

Right now Run.Dispose unloads the game, unloads the UIApplication modules through the private _modules field, and destroys the application's game object. That teardown never touches Peltabex.MainThreadQueueRunner. Its static queues, s_tasks (an array of queues) and s_actions, still hold whatever the run posted, including the session's per-frame message loop, and s_running is left set. SynchronizationContext.Current also stays whatever the engine installed. If a later test pumps that leftover loop on a thread without the engine's context, the continuations land on the thread pool and spin. I want Dispose to behave like process exit for this state.

The queue fields are private statics, so I reach them by reflection, the same way _modules is already reached. I gather the s_tasks array plus s_actions, call each queue's Clear through reflection so I don't depend on its element type, and null s_running. For the context, I capture SynchronizationContext.Current when the Run is constructed and restore it at the end of Dispose. That undoes whatever the run installed, rather than forcing null. This adds a dependency on System.Linq. A test should check that a second Run in the same test process starts with empty queues and the original context.